In ChangeObject, the Symb2 and Symb3 branches each store a random roll in a throwaway local named temp and test it on the next line. This adds clutter without meaning. Tidy the branches without changing the odds of type 0 versus type 1.

Today the Symb2 branch and the Symb3 branch each declare an int temp from UnityEngine.Random.Range(1,4) and then check temp<3. The value is used only in that one comparison, so the local adds nothing. I can inline the Range call into the condition. Range with int arguments excludes the upper bound, so the roll is 1, 2 or 3, and <3 still passes for 1 and 2. Symb2 stays at a 2-in-3 chance of type 0, and Symb3 stays at a 2-in-3 chance of type 1. The Symb2 comment mentions temp by name, so I'm rewording it to talk about "the roll" so it doesn't point at a variable that no longer exists.

The Symb1 branch already calls Range inline, so I leave it alone. Each branch still calls Random only once, which keeps the random sequence unchanged. A test could seed Random and check that the type distribution per tag matches what it was before.